Reading GPU engine counters builds a "pid_<id>_" prefix string and checks it against every value's name for every tracked process, even when the value is valid and parses cleanly. That work is wasted on the common path and adds allocation cost to frequent sampling. The results must stay exactly the same.

Right now the loop over counter values computes `target` before anything else. `target` calls `pids.Any`, which concatenates a "pid_" + pid + "_" string and runs a case-insensitive `StartsWith` for each pid. The code only uses that flag in the `else if` branch, which runs when `value.Valid` is false or `GameGpuEvidenceAnalyzer.TryParse` fails. For every value that parses, the string building and comparisons are thrown away. Counter sets can be large, so this is the dominant waste.

The simplest fix is to move the `pids.Any` check into the `else if` condition, so it runs only on the failure path. I also considered building the prefix strings once, before the loop. That helps the failure path too, but failures should be rare, so evaluating the check only when needed is enough and keeps the code small.

Behaviour must not change. A valid, parsed reading is still added only if its `ProcessId` is in `pids`. An invalid or unparseable value whose name matches a tracked pid still returns an empty, unsuccessful result with "GpuCounterReadUnavailable". An unparseable value for an untracked pid is still skipped.

Tests should pin down all three cases:
- a valid reading for a tracked pid is collected;
- a reading for an untracked pid is ignored;
- an invalid value for a tracked pid produces the failure result.

They should cover both a false `Valid` flag and a name that `TryParse` rejects.